In the lobby view's play-mode handling, the training branch builds its game parameters in a local called `newGameParams2`. The name doesn't say what it holds and reads like a leftover copy. It should have a clear name so the switch is easier to read and maintain. Behavior must stay exactly the same.

The `PlayModes.Traning` case (spelling as in the enum) creates a `NewGameParams` called `newGameParams2`. It sets `NewGameType` to `NewGameTypes.Single`, `CharaData` to `_charaData` and `NickName` to `_userData.NickName`, then passes it to `PlayGame`. The earlier case already uses `newGameParams`. Because C# switch sections share one scope, the training case can't reuse that name, and that is probably why the "2" suffix exists. I'm renaming the local to `newGameParamsTraining` so it says which mode it belongs to.

I'm not wrapping the case in braces to reuse the name. A descriptive name works without changing the switch structure. The rename covers the declaration, the three assignments and the `PlayGame` call, and nothing outside this case refers to the local. I'm leaving the misspelled enum member alone because other code probably depends on it. Nothing changes at runtime, so a compile check is enough. An existing test of entering training mode, if there is one, should still see `PlayGame` receive Single with the current character data and nickname.